Importing a shared package has two problems. First, if the package has no groups or no controllers, importing it throws, and by then the local database has already been wiped. Second, when a group's new ID happens to equal another group's old ID, a later group can take over controllers that were already moved. An empty package should import cleanly as empty, and every controller should end up only in the group it came with.

SetCurrentShareToDB first deletes the tables, the fonts and the images. Then it walks GroupModels, saves each group with ID 0 to get a new ID, and takes the controllers with PlcModels.Where(plc => plc.GroupID == oldId). It rewrites each one's GroupID to the new ID. Protobuf writes nothing for an empty list, so a package with no groups or no controllers reads back with GroupModels or PlcModels as null. Iterating that null list throws after the deletes have already run. I can fix that by giving both properties an empty list as their initial value. Then deserialization and the parameterless constructor both produce empty lists, and every caller is covered without null checks inside the method.

The second bug comes from filtering lazily against GroupIDs that change during the loop. Say group A has old ID 1 and gets new ID 2, and group B has old ID 2. A's controllers now carry GroupID 2, and B's filter picks them up again. Building a ToLookup on GroupID before the loop fixes this, because it records the old IDs once and later changes don't affect it. Controllers that point at a missing group are still never visited and are dropped. A test should import two groups whose old and new IDs collide this way and check each controller's final group. A second test should import an empty package and check it leaves an empty database rather than throwing.